When an accessor's nested info identifies a dictionary, the serialized XML for the outer accessor does not come out in the single-child Accessor form that the reader expects. Saving and reloading such nested dictionary selections should round-trip correctly, the same way other nested identifier types already do.

Right now, when nestedInfo is set, the outer element's InnerXml is replaced with nestedInfo.SerializationString. The comment says that string should become the one Accessor child that InitFromXml reads. For dictionary-typed nested info, that string probably does not produce a plain Accessor element with Version, Identifier and Type attributes, so the nested dictionary entry is lost or breaks on reload. The code around this is what I have to go on; the exact output of SerializationString for dictionaries still needs a look.

I would rather not change SerializationString itself, because other callers may depend on what it returns. So only when identifierType is IdentifierType.Dictionary, I build the child element directly with xmlDoc.CreateElement, set Version, Identifier and Type from the nested info, and append it. Every other type keeps the InnerXml path. A test should serialize an accessor whose nested info is a dictionary, check that there is exactly one Accessor child with those three attributes, and confirm that InitFromXml restores it. A second case should confirm that non-dictionary nested info still serializes as before.